Finger logins outlive the user they belong to. When a user is deleted, that user's enrolled fingers stay stored. User numbers get handed out again, so the next new user can receive the old number, and the old finger then logs in as that new person. Initialising users, groups and rights leaves every stored finger behind in the same way. Deleting a user, or initialising, should remove the matching fingers. Separately, the finger registration screen can take a standalone program down partway through an enrolment. Registering three presses must complete and save, even when garbage collection runs between presses.

When a user is deleted today, the delete routine builds one batch of SQL keyed on the user name. It removes the user's rows, including the t_SYS_UserGroupMapping entry, and runs them through db.ExecuteSqlTran_1. Nothing touches t_SYS_UserFinger, which is keyed on UserNo. User numbers are evidently reused: a user added right after a deletion can receive the same UserNo. The orphaned template then matches in the finger login and signs in the new user. The initialise routine has the same gap. It truncates four tables, ending with t_SYS_UserGroupAuthority, and the fingers table is not one of them.

For deletion, I read the user's UserNo by name before running the batch, because once the batch succeeds the user row is gone. I delete fingers only when the batch reports success and a number was actually found. That way a failed delete, or a name that matches nobody, leaves fingers alone. I do the finger delete as a separate parameterised ExecuteNonQuery rather than adding it to the string batch. The batch is built with AppendFormat and EscapeSql on the name, while the number comes back as a query result. The cost is that the finger delete is not inside the same transaction. If it fails after the user is gone, the orphan remains, but that is no worse than today. For initialise, I add a truncate of t_SYS_UserFinger to the same transaction list and update the comment to say IsAppStarted is cleared only after all five truncates succeed. The confirmation text stays as it is.

The registration crash comes from how the sensor image is drawn. For each image the screen calls pictureBox1.CreateGraphics().GetHdc() and hands that device context to PrintImageAt. It never releases the context or disposes the Graphics. The Graphics is left to the finalizer while its HDC is still held out, and the finalizer then throws. Under the test host, legacyUnhandledExceptionPolicy swallows that. In an ordinary program it ends the process. I wrap the Graphics in a using block, keep the HDC, and release it in a finally after PrintImageAt. Nothing is left for the finalizer.

Tests have to reproduce the real conditions. Press should force a collection and wait for pending finalizers after each presented finger, so leaked drawing objects get finalized mid-enrolment. I make Press internal so code outside the test class can use it. Because the test host hides finalizer exceptions, I also need the test assembly to run as a program of its own. Its Main takes a user number, opens frm_FingerRegister, waits for btnRegister to be enabled, clicks it, and presses three templates. It exits 0 only if "登记成功" was shown. A test starts it under mono from the test folder and expects exit code 0 and one t_SYS_UserFinger row for that number.

For deletion, the test adds a user through the screen, reads its UserNo, and enrolls a finger with B_User.AddUserFinger. It then deletes the user through the grid menu and adds a new user. It should check three things: the new user really received the same UserNo, the old FingerFPID row is gone, and a finger login with IsUseFinger on, presenting the old template, ends with "指纹未登记" and an empty loginUser UserName. I reset IsUseFinger in a finally so other tests are unaffected.

For initialise, I extend the existing test. It enrolls a finger beforehand and asserts that t_SYS_UserFinger is empty afterward. The existing assertions still pin the messages, the sa rights, the default group menus, and the sysowner login.